Deleting a patient from the edit-patient form has no test coverage. I want a test proving the form removes a patient only after the user confirms the prompt, and that the prompt names the patient. An accidental click must never silently remove a patient record.

The edit-patient form's bDelete_Click handler is probably meant to ask the user before deleting and to close the form with DialogResult.Ignore so the caller knows to remove the record. Nothing in these tests pins that behaviour down yet. I'm adding the test to the existing PatientDataTests class and driving the form through the Ui helper: Ui.Answer scripts a reply to the message box and returns a collection of the prompt texts, and Ui.Call invokes the private handler. That avoids any real dialog.

The test builds a FormEditPatient with Initial "Miss", Sex "Female" and FirstName "Pat", shows it, and checks that Initial survives Show. Answering No must leave DialogResult at None. Answering Yes must produce a prompt that contains "Pat" and set DialogResult to Ignore. Then the form is closed. No production code changes for this. If the test fails, the cause probably sits in the handler, and I still need to look at that.